Pathfinding has three movement bugs. A unit standing on a lift gets no route to the other level. Some routes come out longer than needed because A* sometimes expands the wrong tile. The reachable-tiles highlight includes tiles whose route is longer than the unit's movement range. Routes should be shortest, lifts should work from any start tile, and highlighted tiles should respect range.

In the lift branch, the first leg from `startTile` to `targetLift` comes back empty when the unit already stands on the lift. The code treats `uptWay.Count <= 0` the same as null and gives up. Only null should mean "no way up". With an empty leg, the exit tile one step up in the third coordinate still gets added by hand, so the joined route stays correct. In `GetAStarPath`, a tile replaces the current pick only when its fCost is not higher and its hCost is strictly lower. A tile with a clearly lower fCost but an equal or higher hCost is never picked, so expansion is not lowest-f-first and paths can detour. I want plain ordering: lower fCost wins, hCost breaks ties, and full ties keep the earlier entry.

In `GetAllReachableTiles`, every tile of any path returned by `GetPath` gets added. The range passed in probably does not cap the route's length, so I also require `pathToCheck.Count <= range`. Tests should check the lift-level tile 5,2,1 from 2,2,0: it must be missing at range 3 and present at range 4. I also want a case with units blocking tiles that checks the exact shortest route from 3,4,0 to 0,0,0.